The friend test only checks half of the flow. It sends a friend request from the client, then asserts that the friend id is already in our friends list and that the name shows up when the relation panel is reopened. It never brings in the other player. We need a test that covers the real handshake: the other player receives the request, accepts it, and then both sides show the friendship. The client list should show the friend by name and as online. Without this, a broken accept path would go unnoticed.

Right now AddedFriendShowsInTheList logs in and creates T4Pal through Other. It opens the relation panel, types the name into PanelFindFriend and confirms. It then asserts straight away that pal.id is in Me().friends, closes the panel, reopens it and looks for the name in the screen dump. That makes the friendship look one-sided and instant. The second player is never logged in, so nothing covers how the request reaches them or how their acceptance comes back to our client.

I'll rename the test to FriendRequestAcceptedByTheOtherPlayerShowsOnBothSides. I'll drive the pal through a RawPlayer on pal.account inside a using block so the connection gets cleaned up. The master test gets the same treatment, with the other side logged in through RawPlayer as well. After our confirm, the pal should receive toc_player_friend_msg with type "add". Its friend_data should be a server::p_friend_data whose player_id is our id. The pal then sends tos_player_agree_fan with our id as fan_id, and we wait for toc_player_agree_fan.

After that I switch to the friendlist tab inside the already open PanelFriend instead of reopening the relation panel. I capture the screen and close the panel before asserting, so a failed assert doesn't leave the UI open. The test should pin down the name "T4Pal" and the online_text showing the green Online markup, since the pal really is connected now. It should also check both sides of the world state: pal.id is in Me().friends and Me().id is in pal.friends. The server probably mutates World on another thread, so those reads go under lock on m_session.Server.World.